The File menu and the inspection details window are cluttered with duplicate and stray commands. Saving and loading a C-scan is offered both in the File menu and in the C-scan window itself. The inspection details window has its own Save and Load buttons even though the File menu already covers that. The multichannel config and "Save default settings" entries no longer belong in this menu. Meanwhile there is no way to save or load a colour palette from the File menu. Each action should live in one obvious place, and colour palettes should be savable and loadable.

The File drop-down on the main form currently has Load C-Scan and Save C-Scan at the top, then CSV export and a separator. After that come the paired save/load entries for UT settings, gate settings and inspection details, then save/load multichannel config, a second separator, and "Save default settings". Each entry is wired in the designer to a Click handler on the main form. The inspection details window also has its own Save... and Load... buttons anchored bottom-left at y 490, under a table layout panel 452 pixels tall.

The problem is duplication and drift. C-scan save and load already exist in the C-scan window. The tests can drive them through that form's button16_Click and button5_Click, so the menu entries are a second route to the same behaviour. The inspection details buttons repeat what the File menu's save/load inspection details entries do. Having two entry points means two handlers to keep in step, and they tend to diverge in small ways, such as which folder the dialog opens in or what happens when it is cancelled. Colour palettes, on the other hand, have no file commands at all.

I will keep the File menu as the home for settings files and the C-scan window as the home for scan files. The menu loses the C-scan entries, the multichannel config pair, the second separator and the default-settings item. It gains "Save colour palette..." and "Load colour palette..." right after the inspection details pair. That means the trailing separator has nothing left to divide, so it goes too. I could have kept the menu items and removed the window buttons instead. However, the C-scan window is where a scan is viewed, and the existing tests can drive its buttons in place of the menu handlers. In the inspection details window, the two buttons go and the table layout grows to 482 pixels, so it fills the space down to the 520-pixel client area rather than leaving a gap.

Several things outside the designer have to follow. The main form's code-behind still holds loadCScanToolStripMenuItem_Click, saveCScanToolStripMenuItem_Click, the multichannel handlers and saveDefaultSettingsToolStripMenuItem_Click. Those need removing, or moving if other callers rely on them, and I still need to check whether anything else reaches them. The inspection details form's button_Save_Click and button_Load_Click need the same treatment. The new saveColourPaletteToolStripMenuItem_Click and loadColourPaletteToolStripMenuItem_Click handlers must exist with the usual sender/EventArgs signature, or the designer will not compile. Default settings are still exercised by the tests, so that feature probably lives on somewhere else, and I should confirm it is still reachable by the user. Whether multichannel config is reachable anywhere after this also needs a look.

There are edge cases in the palette commands. Cancelling either dialog should write or change nothing, matching the other save/load pairs. Loading a missing or malformed palette file should report an error and leave the current palette intact rather than half-applied.

The file tests that went through the menu handlers should now invoke the C-scan form's buttons. They must still pin the same behaviour. A cancelled save leaves the results folder empty. Loading a companion .details file whose scan is missing gives "C-Scan file is invalid or does not exist", lets the views draw again, and leaves the buffer untouched. A corrupt .CScan file gives "Unable to load C-Scan, file is likely to be corrupt." The class summary should stop mentioning the multichannel configuration. I also want a palette round-trip test: save, change the palette, load it back and compare, plus a cancelled-dialog case.